TrustedCertificateEntry's constructors still reach the subject public key through the old certificate model path (Certificate.Body.SubjectPublicKeyInfo). Now that the certificate types have been reworked across the project, that path no longer matches and the class needs updating so it builds and loads keys correctly again.

Both constructors of TrustedCertificateEntry build a KeyStore and call CertificateHelper.SetPublicKey with Certificate.Certificate.Body.SubjectPublicKeyInfo. The first wraps an existing CertificateChoice. The second decodes raw bytes with DecodeExact. The certificate model around this is being renamed. Other callers now go through Certificate.Tbs, and Tbs.ValidityPeriod is already used elsewhere. The TBS certificate's key is exposed as SubjectPublicKey. Since Body no longer fits the new shape, both constructors have to read Certificate.Certificate.Tbs.SubjectPublicKey instead.

I'm keeping the change to these two accesses and keeping SetPublicKey as it is. I am not adding a compatibility alias on the model, because the rest of the code is moving to the new names anyway. I still need to confirm that SetPublicKey's parameter type matches what Tbs.SubjectPublicKey returns. A test should decode a known certificate through the byte-array constructor and check that the KeyStore holds the expected public key. It should also check that both constructors give the same key for the same certificate.